The RunSummary doc comment misleads readers. It says the files are shown "where Finder will show it", uses capitalised Manifest/Reports folder names, and cites an internal version-and-slice tag. It should describe where a person actually finds the last-run files, without internal release bookkeeping.

The summary comment on RunSummary is out of step with the code in three ways. It says the last-run files go "where Finder will show it", which describes one desktop's file browser and not the program. It names the folders as Manifest/last_run.json and Reports/last_run.txt with capitals, and the lowercase manifest and reports should be checked against the paths the class really writes. It also ends with "(version 018 slice 3)", a planning tag that means nothing to someone reading the code. I'm making the same cleanup elsewhere: dropping "(020)" and "binding in 010" from PasswordStore, renaming the HDFS mount example, and fixing the dashboard command name.

I'm only touching the comment. The explanation of why the summary exists stays, and so does the claim that it is written at the end of every run that reaches a documented outcome. No behaviour changes, so no test needs to change. It is still worth checking that the folder names in the comment match what the class writes.